The form filters pass a bare literal 1 as the "delayed" answer status when filtering forms answered or not answered on an activity. Nobody can tell what that number means, and it can drift from the status definitions. The filters should use the named delayed status so the intent is readable and stays in sync.

FilterFormsNotAnsweredOnActivity and FilterFormsAnsweredOnActivity each bind a status parameter, filterNFormStatusId and filterFormDelayedStatusId, to the literal 1. The comment says the two filters are meant to be complementary, so both have to agree on which status counts as delayed. Today that agreement rests on two matching magic numbers. I'll replace both with (int)FormAnswerStatus.Delayed. That is the same value if the enum's Delayed member is 1, which I should confirm before relying on it. It keeps behaviour the same and ties both filters to one definition.

The read-only and editable answer filters in the other file bind statusReadOnly and status to 1 in the same way. I'm updating those to the enum cast too, so no bare 1 is left standing for this status across the forms filters. A test should check that for a given activity the answered and not-answered filters still split the forms into disjoint sets that cover them all, with a delayed answer landing on the expected side.